The static helpers in RenlaTia are hard to read. Several of them copy a value into a temporary only to return it or use it once. The spreadsheet loader uses meaningless local names such as ws, ps, ms, row (which actually holds cell text), valText, lCount and ii. Anyone tracing how a spreadsheet becomes JVars.pData has to decode these first. I want these helpers tidied so their intent is plain from the names and structure alone. Behaviour must stay exactly the same: same return values, same table shape, same logging, same break on a missing first-cell Data.

Several helpers here hold a value in a local only to return it on the next line. TextCenterOffset declares centerOffset, assigns the negated half-width product and returns it. TotalTime does the same with time. ObjectToInt stores theObject.ToString() in objString before passing it to UnityBuiltins.parseInt. SetAlpha copies its alpha parameter into theAlpha and then writes that to theColor.a. None of these locals adds meaning, so I return or use the expression directly. The arithmetic, the parse and the color write stay identical. The explanatory comments stay in place: the divide-by-two note and the note that a zero rate yields infinity rather than throwing. SetAlpha keeps its print call.

The spreadsheet loader is where the names really hurt. newHash is the table that ends up under JVars.pData[fieldName]. ws is the list of Row elements and ps is one row. ms is one cell. row is misleadingly the text of a cell, valText is the key the current row is stored under, lCount is the row index and ii is the column index. I rename them by role: table, rows, row, cell, cellText, rowKey, rowIndex and column. Renaming alone is the right scope. Restructuring the loop, for example by splitting out header parsing, would risk changing when keys are pushed relative to when rows are stored. The loop's current shape is easy enough to follow once the names say what they hold.

The renames must not shift any logic, so I check the conditions carefully. Row 0 still pushes every cell's text into keys. Every later row first looks at FirstChild(row, "Cell"). If that cell contains "Data", its text becomes rowKey and a fresh Hashtable is stored under it. Otherwise the else branch runs and ends in a break, which I leave untouched. The column counter resets to zero per row and increments per cell, so keys[column] pairs each cell with its header just as keys[ii] did. A repeated row key still overwrites the earlier row. A repeated fieldName still replaces the whole table. The comments saying so stay. The ss:Worksheet versus Worksheet fallback is also unchanged, only writing into rows instead of ws.

One subtlety worth keeping in mind: rowKey is declared outside the loop and persists across iterations, exactly as valText did. I don't move it inside the loop. Its scope is not part of this tidy-up, and for non-header rows it is always assigned before the cell loop reads it, so the move buys nothing.

The same kind of cleanup is happening in the tween and pathfinding classes. There, self-aliases like lj = this and JMap JMap = this, plus pass-through hash temporaries, go away in favour of direct calls and descriptive names. I keep the style consistent with those. I also want a search to confirm nothing reflects on or otherwise depends on these local names. For locals that is very unlikely, but callers of the public statics should still compile unchanged, since no signatures move.

For verification, the important thing to pin down is the spreadsheet loader's output. A test should load a small fixture workbook that has a header row, a couple of data rows and a duplicated row key. It should then assert the nested structure in JVars.pData[fieldName]: header texts as inner keys, first-cell text as outer keys, and the later duplicate winning. A second fixture with the ss: prefix should produce the same result. Small checks on TotalTime with a zero rate returning infinity, and on ObjectToInt parsing a boxed number, round it out.